When a file read in mainmenu says junction losses are not automatic, the code falls back to the junction-loss method saved in the registry, but it reads that setting twice. The fallback should read the registry once and use that single value, so the check and the assignment cannot disagree and no extra lookup is done.

Right now, when bFlag comes back false from the file, the ElseIf calls GetRegistryEnumSetting for eJunctionLossCalculationMethod, compares the result to Nothing, and then calls it again to assign kJunctionLossMethod. It is two lookups for one decision. If the stored value changes or goes away between the two calls, or if the helper can give different results on repeated calls (I still need to check that), the value assigned may not be the one that passed the Nothing check. The fix is to call it once into a local Object, Registered, before the If, then test and assign from that local. I'm not caching the setting anywhere wider, because the decision only matters here.

Putting the call before the If means it now also runs when bFlag is true, where the result is ignored. That is one harmless lookup, assuming the helper has no side effects, which I should confirm. The kAuto and kManual branches do not change. A test should pin down three cases: bFlag true gives kAuto, bFlag false with a stored value gives that value, and bFlag false with nothing stored gives kManual. Other readers that use the same double-call pattern probably deserve the same treatment.